The Agents page fills its Business Unit, Site, Organization and Department drop-downs by creating the BizClass.NET business object through the page's Server object. Elsewhere in the application that object is already created directly, without going through Server. Object creation should be consistent everywhere and should not depend on the page's server utility. This matters most on the pages that load lists on first display or when the company selection changes. The drop-downs must keep loading exactly the same items, in the same order, as they do today.

Each drop-down loader in Agents follows the same pattern, both in the initial load and in the handler that reloads Site, Organization and Department after a company is selected. It blanks item zero, creates BizClass.NET with Server.CreateObject, and calls EAGet inside a With block. EAGet receives the table name, the column list, SQLWhere, the row limit 9999, the sort order, and the Session login type, login ID and SessionID. The only dependency on the page's Server object is the Server.CreateObject call. Under ASP.NET, that call probably carries page-level constraints such as the threading model and ASP compatibility, and it ties creation to a live HttpServerUtility. At least one other page already calls CreateObject("BizClass.NET") directly, so the codebase is mixed.

My fix is to switch every creation in this file to the Visual Basic CreateObject function with the same ProgID. The object stays late-bound as Object, so EAGet and its arguments are still resolved at runtime. The With blocks, the queries and the way rows fill the lists all stay as they are. I considered referencing the BizClass assembly and using New for early binding. That would change the type of [myClass] and every call site, and it might need project reference changes I haven't checked. Swapping only the factory keeps the behaviour identical and the change mechanical.

The same replacement has to go through the other pages that create BizClass.NET: Incident, ServiceRequest, IncidentAssociations, the whiteboard notification code, and the billing and product loaders. That way no Server.CreateObject("BizClass.NET") remains. One of those files already creates the object twice in a row, once through each factory. After the swap, both lines there will be the plain call. That redundancy is worth a look, but it is not part of this change.

Edge cases are few. CreateObject needs the ProgID registered on the web server, just as Server.CreateObject did. If it isn't, the existing error traps still catch the failure. The comment in the second Site loader notes that site items there carry the name as their value rather than the SiteID that the company handler gives them. I'm leaving that behaviour alone. A test should open Agents and confirm that all four drop-downs populate with a blank first item whose value is 0. Changing the company should reload Site, Organization and Department with the same rows and sort order as before.